Inline completion sessions can get out of sync with what the editor shows. When the command is triggered again while a suggestion is already visible, the old session stays open alongside the new one. After Escape, the dismissed session is still treated as current. The "has active completion" check also reports true for any of our proposals, including stale ones. Only the current session's proposal should count, and at most one session should be open at a time.

Right now `HasActiveCompletion` only checks whether the displayed proposal is an `InlineCompletionItem`. Any proposal of ours passes, even one left over from a session we no longer track. The Escape path dismisses `CurrentSession` but never clears the field, so later code still sees a dismissed session as current. The request path opens a new session without closing one that is still open, which leaves two live sessions. I want the check tied to identity instead: `CurrentSession?.Proposal` must exist and must equal what `GetDisplayedProposal` returns.

On Escape I copy the session into a local and null `CurrentSession` before running `DismissAsync`, so nothing re-entrant during the dismiss sees a stale session. In the request flow I dismiss any open session with `ReasonForDismiss.DismissedBySession` and clear it. I do this only after confirming there are items. An empty result returns early and leaves the visible suggestion alone. Tests should cover three things: a re-request while a suggestion is shown dismisses the old session exactly once; after Escape, `HasActiveCompletion` is false; and a foreign or stale proposal does not count as active.